Clicking group headers in the button bar can fail. A click that selects a group, or a mouse-up handler that changes or empties the groups (for example by deleting the clicked group), can leave the mouse-handling code drawing into a back buffer that has been disposed or replaced, or looking up a selected group that no longer exists. Clicks and hover handling should keep working in these cases, including when the bar ends up with no groups.

In this mouse-handling method I create graphics from backBuffer at the start. Later I paint the hit group's header into it with PaintGroup. Near the end I index groupCollection[selectedGroupIndex], check backBuffer != null, and render and copy the selected group. Between those points a selection or a user handler can run. It may dispose or replace backBuffer, which probably happens when cached images are rebuilt. It may also clear or remove groups, and with the collection changes selectedGroupIndex can now be -1. At that point graphics points at a stale bitmap, and the direct index can throw.

I will keep a reference to the buffer graphics was created from. I will draw only while backBuffer is still that same object. A null check is not enough, because the replacement buffer is not null. Recreating graphics partway through would also be wrong, because earlier painting went to the old buffer. For the final redraw I will use SelectedGroup and test it for null, so an empty bar or a -1 index is skipped. Tests should do two things. One should click between two groups repeatedly under the Visual Studio style and assert the selection each time. The other should remove the last group from a GroupMouseUp handler and assert the bar is empty without an exception.